Filtering the timesheet list by the type of its items or by asset type does not narrow the list to matching timesheets as it should. When a user asks for timesheets containing a given timesheet type or given asset types, only those timesheets should come back, and none when nothing matches. Without this, filtered views show the wrong timesheets.

Today the timesheet list query in the TimesheetList data service left-joins Inspections and Jobs by source table and ID. It then applies the active-status checks on timesheets and timesheet items, followed by whatever `filter.Where()` adds, with `limit {page * pageSize}, {pageSize}` paging. The type and asset-type criteria (`ContainsTimesheetType`, `ContainsAssetTypeIds`) probably need columns from tables the query never joins, so those conditions either break the SQL or cannot take effect. My plan is to let the filter supply its own join text through a new `Joins()` method. That text goes straight after the Jobs join and before `where`, so each filter brings only the tables it needs. I prefer this to joining those tables all the time, which would make every unfiltered list pay for them.

The join text lands directly before `where` with no space between. So `Joins()` must return either an empty string or text that ends in a space. I also need to check that the extra joins cannot repeat a timesheet when several items or assets match, or the paging and counts will be off. The test is a theory over the logged-in app's data, calling `GetTimesheets(filter, 0, 20)`. Filtering by HoursMinutes with no asset types should return one timesheet, and filtering by asset type 4 with no type should return none.